Code across the graphics layer is cluttered with casts that add nothing: a method group cast to GetObjectStyleHandler when it is registered and unregistered for styles, and a Component cast to UIElement when it is added to a canvas. The casts should go without changing behaviour, so the code is easier to read.

Right now the style handler is registered as (GetObjectStyleHandler)Gobj_GetObjectStyleEvent. The removal mirrors that, and its comment relies on the cast producing a delegate equal to the registered one. The child object's Component is cast to UIElement before canvas.Children.Add. The other call sites drop the same kind of cast on Component, for UIElement and also for Visual. So Component probably already has a UIElement-compatible static type, and RegisterGetObjectStyle and UnregisterGetObjectStyle probably take a GetObjectStyleHandler, so the method group converts implicitly.

Unregistering still matches once the cast is gone, because C# builds an equal delegate from the same method group on the same target. The comment about the cast should be reworded, or it will describe code that no longer exists. I still need to confirm that neither method has an overload that would make the bare method group ambiguous. A test should check that unsubscribing really detaches the style handler, and that children still show up on the canvas.